The nose gear failure (problem 18) does not play out the way the scenario describes. The plane only has to touch the runway for the failure to bite: sparks and a crash at speed, or a finished mission after a slow roll. The failure should only matter after the gear is raised and lowered in flight, which leaves the nose gear up. A landing with the nose held up should be uneventful. Once the nose drops, the plane should rest on its nose. A slow, braked stop completes the mission. Coming down fast ends in fire and game over, and Exit should return cleanly to the menu. Each flight should also start with its flight points at zero.

Right now failure 18 seems to be tied only to being on the runway. The existing tower test sets SorunNumarasi to 18, puts the plane 2 m up at 60 along z, and expects Parcacik01 to emit within 1.5 s and game over 3 s later. A second run at 0.5 m just waits 11 s and expects MissionCompleteDlg. So nothing in that path depends on the gear being cycled, and the nose gear state is never checked. That does not match the failure as designed, where the nose gear only stays up after the gear has been retracted and extended in the air.

I'm tying the failure to the gear cycle itself. In Ucak.Update, while SorunNumarasi is 18 and InisTakimlari is "Up", InisTakimiN is forced to false. Lowering the gear afterwards puts InisTakimlari back to "Down", but the nose leg stays missing. I prefer this to a one-shot trigger on touchdown because the gear flag is what the rest of the landing logic can consult for resting on the nose, sparks, and fire. It also gives the "raise and lower" sequence a state that can be checked directly. FixedUpdate now computes and applies lift before the OyunOyna early return. That way the plane keeps behaving physically after the game stops, and only the thrust is gated. This needs a look to confirm nothing else relied on the early return skipping lift.

Edge cases include a plane that just sits on its wheels with failure 18. It must neither spark nor complete the mission within 11 s. A nose held up after touchdown should give level pitch (about 0° with tilt held) and no sparks. The speed at which the nose drops decides the outcome. At 10 the nose rests at about 4° pitch with Irtifa under 1 and sparks. Braking should complete the mission only after roughly 10 s, not at 9. At 60 the plane gets UcakKazaAtesi plus sparks and then DLG_GameOver with timeScale 0. Exit must log the recording stop and share and load level 0, and restore timeScale to 1.

FlightPoint currently gets zeroed by the test helper RadioOn, which hides the fact that Ucak.Start never resets it. I'm moving the reset into Start and dropping it from RadioOn. The flight tests should then assert that Fly leaves FlightPoint at 0 even when it starts at 100.

For tests, I'm splitting the old combined test into a shared setup with two facts, one for slow and one for fast. The setup flies, readies SolMotor3d, idles on the runway, and climbs to 300. It clicks InisTakimlari twice and asserts "Down" with InisTakimiN false. Then it descends with the nose tilted up at the chosen speed and releases the tilt. The slow fact pins the 4° rest, the brake timing and the return to level 0. The fast fact pins fire, game over, the Exit flow and timeScale returning to 1.